The shared interfaces assembly is retiring the extra alias names on its enums: the plug-in-specific spellings for measure techniques, measure types, device states, reader status and firmware types are going away in favour of one canonical name per value. The FilterMax plug-in still uses the old spellings throughout technique detection, optimization-method conversion, initialization and the firmware/PIC update flow. Once the aliases are gone it will no longer build. Please move the plug-in to the canonical names so it compiles against the cleaned-up interfaces and keeps its current behaviour for fluorescence, TRF, polarization, absorbance and luminescence handling and for the update checks.

The plug-in talks to the instrument layer entirely through enums from Apex.Extensibility.Interfaces and the device layer. Today it spells them with names that were kept as aliases for it. On MeasureTech it uses Fluorescence, FluorescenceBottom, MsForTrf and Polarization. On MeasureTypes it uses Normal and DualWavelength. It also uses DeviceStates.Idle and Locked, ReaderStatus.OK and Failure, and FWTypes.Default and Processor. The interfaces are dropping these aliases. The MeasureTypes list loses Normal, Single, SingleWithRef, DualWavelength, Polarization and many others, and MeasureTech loses its underscore-style extras. Every one of these references therefore has to be resolved to the canonical member.

The mapping I am applying is this. Fluorescence becomes FluorescenceIntensityTop and FluorescenceBottom becomes FluorescenceIntensityBottom. MsForTrf becomes TimeResolvedFluorescence and Polarization becomes FluorescencePolarization. Normal becomes Monochromatic and DualWavelength becomes Bichromatic. Idle becomes Online, OK becomes Ok and Failure becomes Failed. For firmware, Default becomes Instrument and Processor becomes PIC. The device layer already speaks this vocabulary: GetSupportedTechniques now builds its mask from FluorescenceIntensityTop, FluorescenceIntensityBottom and FluorescenceRET, and the Paradigm plug-in goes through the same move to Monochromatic. I am keeping the plug-in consistent with those. The alternative would be to keep local aliases or constants inside the plug-in. That would reintroduce exactly the duplication the interfaces are removing, so I am using the canonical names directly.

The behaviour has to stay identical, so the places to watch are the ones that compare. IsFluorescenceIntensityBottomSupported masks GetSupportedTechniques(true) with the bottom flag. That only works if FluorescenceIntensityBottom is the same bit the device layer sets, and the device layer does set that member. The selected-method path rewrites a top-read fluorescence selection to the bottom technique when IsReadFromBottom is set. It now has to compare against FluorescenceIntensityTop, because that is what a fluorescence selection will carry. The same holds in the read-height optimization check, which calls CanOptimizeReadHeight with the bottom technique. In the optimization-method conversion, the polarization branch copies emission and integration into a freshly fetched top-fluorescence method. The TRF branch keeps Trf alongside TimeResolvedFluorescence. The absorbance branch detects dual wavelength with a bitwise test against Bichromatic before collapsing to Monochromatic, and the wavelength-scan fallbacks set Monochromatic.

Initialization only proceeds when the comm device reports Online, and the fall-through return becomes Failed. CheckUpdateFwPic returns Ok and Failed on the same paths as before. These are the paths where connect fails, the run is automated, there is no minimum firmware, nothing is out of date, the user cancels or an exception is thrown. Only the Ok result leads to CheckPathcheck. StartUpdate gets FWTypes.Instrument for firmware and FWTypes.PIC for the PIC image, with the same timeouts.

StartUpdate's guard currently accepts Idle or Locked. Idle maps to Online, but Locked has no obvious counterpart in the names I am moving to. I need to look separately at which remaining DeviceStates member corresponds to a locked port. Otherwise the second half of that condition turns into a duplicate Online check and the Locked case is lost. I also still need to grep the rest of the solution for the retired aliases, since other plug-ins and tests probably use them too.

A test should pin down the following. A bottom-read fluorescence selection yields a detection method for FluorescenceIntensityBottom. A polarization method converts to top fluorescence with its first two parameters preserved. A dual-wavelength absorbance method becomes monochromatic and keeps its first wavelength. IsFluorescenceIntensityBottomSupported follows the FIBottom feature and the presence of filters. The update path returns Ok or Failed in the same situations as before.